Several small methods in the enum attribute valorizations compute a value, store it in a local variable, and then immediately return that local. This happens in the ConvertFromObject overrides for short, int, uint and ushort and in AsDisplayedValue. The variable adds nothing and makes the code noisier than it needs to be. The task is to tidy these methods so they return the computed expression directly. Behaviour, including the existing truncation and exception characteristics, must stay exactly as it is.

Each of these ConvertFromObject overrides calls System.Convert with CultureInfo.InvariantCulture into a wider type and casts down: Int32 then cast to short, Int64 then cast to int, UInt64 then cast to uint, UInt32 then cast to ushort. It assigns the result to a local named result and returns it on the next line. AsDisplayedValue does the same with enumType.GetDisplayedValue(currentCode). The local is never read again, so it is just an extra step. This is the same cleanup I am making elsewhere, for example where TryParse's return value and GetInnerAttribute's return value are currently stored in locals before being returned.

I inline the expression into the return statement and change nothing else. Everything stays the same: the intermediate types, the casts, the invariant culture, and the comments that explain truncation and the throw on negative input. Those comments describe behaviour I am deliberately not touching. I could also fix the missing range checks, but that would be a behavioural change and belongs in a separate task.

The edge cases are the same as before, because the evaluated expression is identical. Out-of-range values still truncate for the signed conversions. Negative input still makes ToUInt64 or ToUInt32 throw. A test should pin exactly that: representative in-range values round-trip, a value larger than short wraps the same way, a negative value for the uint and ushort paths still throws, and AsDisplayedValue still returns what GetDisplayedValue gives for the current code.